The in-process test server is being cut back so that it no longer carries out several account and economy flows end to end. These are email and password changes through verification codes, a guest binding a fresh email, using an owned skill card, exchanging collect items for coins, and the purchase attempt in the pay store. The client tests still drive those success paths, so they will break or test nothing real. The suite should keep only what the server still does: listings, refusals and the remaining account changes. Test names should say what each test now proves, so the suite stays green and honest.

Today `AccountLoginsAndChanges` relies on a private `Code` helper. The helper waits until a server log line containing a given phrase exists, takes the last such line, clears `TestEngine.ServerLog`, and returns the last six characters as a verification code. The test uses it twice. The first time it tries a wrong code, expects "OnlineChangeEmailVerifyError", then uses the real code and checks that the client's email and `PlayerPrefsManager.LastLoginEmail` become "captain@example.com". The second time it drives a password change until the server account's password is "newpass1". Other tests go past their refusal step into a success step. The guest rebinds to "guest@example.com". "StopMotion" is used down to a count of 1. Collect item "1" is exchanged until the coin total is 600, with "1001" gone and "1002" at 1. The pay store test attempts a purchase, expects "BuyStoreItemFailed", and checks that the coin stays at 500.

The server side is being narrowed in the other files. These success paths probably stop producing log codes or state changes that the client can observe. A test that waits on them would just spin in `TestEngine.Until`. The refusal branches appear to be kept, because each is reached through a response the client shows as a message key. So I keep every test up to its refusal and drop the steps after it.

I considered leaving the success steps in and marking them skipped, or keeping `Code` around for later. Skipped tests that can never pass are clutter. A helper with no caller is dead code, so `Code` goes. I also rename the tests so each name matches what remains. `GuestBindsAnEmailAndPassword` becomes `GuestBindRefusesAnEmailInUse`. `SkillCardsAreListedAndUsed` becomes `SkillCardsAreListedAndAnUnownedCardRefused`. `CollectItemsAreExchangedForCoins` becomes `CollectItemsAreListedAndTooFewRefused`. `PayStoreIsListedAndEveryPurchaseRefused` becomes `PayStoreAndBoughtRecordAreListed`, since the purchase attempt goes and only the store listing and bought-record reset are left.

One subtle point: `Code` was the only thing clearing `ServerLog` in the account test. Without it, the log keeps everything from login onward when `SendGameSupportMail` runs. The assertion there is a `Contains` over the whole log for "The sea is rough.", so the extra earlier lines do not matter. No step in that test now waits on a specific last log line. In the collect item test, the refusal for item "2" still comes right after the listing, and the listing count of 3 is unchanged. In the skill card test, the box count of 2 is still checked before "SlowMotion" is refused.

I still need to look at the server-side files to confirm which handlers actually go away. I also need to check whether message keys such as "OnlineChangeEmailVerifyError" or "BuyStoreItemFailed" become unused anywhere else. If any of those flows do stay on the server, dropping their tests would hide coverage, so I should check that before finalising.

After the change, the tests should pin down the following. The face type change reaches the client. The support mail shows "Your report has been sent." and appears in the server log. A guest binding an email already in use gets "OnlineChangeEmailExisting". The skill card box lists two entries and rejects an unowned card with "UseSkillCardNotFound". The collect item box lists three entries and rejects a short exchange with "ExchangeCollectItemNotEnough". The store bought-record request resets `StoreItemBoughtCount` from 7 to 0.